On Form2, switching the main tab leaves the buttons, videos and page counters as they were, and clicking the Read button does nothing. Both should react the way their handlers describe, so the form stays consistent and reading settings works.

Main_Group_SelectedTabChanged is meant to keep the buttons, videos and counters in step with the main tab. Among other things it hides Update_Btn and sets each counter to 1. Readl_Btn_Click calls show_adv_setting_only and sets Read_Btn_Click and read_btn_click_for_user_Flg. Neither method has a Handles clause, so as far as I can tell nothing attaches them to Main_Group or Read_Btn, and they never run. The same gap exists elsewhere in the partial class, for example in ComboBox1, ComboBox2 and the heli-type buttons, and those handlers get the same fix. I am adding a Handles clause rather than AddHandler calls in a load routine because that keeps the wiring on each method. The handler name Readl_Btn_Click is unclear, but Handles Read_Btn.Click binds it anyway, so I leave the name alone.

Handles only compiles if Main_Group and Read_Btn are declared WithEvents, which I still need to confirm in the designer part. I also need to check that no AddHandler call already wires either method, because that would make it fire twice. A test should pin down two behaviours. After switching tabs, Update_Btn is hidden and the counters read 1. After clicking Read_Btn, both flags are True.